In RecruitHeroCtr, the comparer that sorts recruit entries looks up recruit config through a fully namespace-qualified BeanFactory path. The rest of the code reaches BeanFactory by its short name. The lookup should resolve the same way, and the ordering of entries must not change.

The comparer first puts unlocked entries ahead of locked ones. It then fetches a t_recruitBean for each side by bagCId and handles the case where both beans are null. Those two lookups call Data.Beans.BeanFactory.getRecruitBeanById. Newer files, such as the ToolsEx helpers and BattleReportCellComp, import Data.Beans and call BeanFactory directly. I want this comparer to refer to BeanFactory the same way, so it does not depend on a qualified path that differs from every other caller.

The fix is small. I shorten only the two BeanFactory calls and leave the t_recruitBean type name qualified as it is. No sort logic is touched, so the null handling and the lock ordering stay exactly as they are. I still need to confirm that BeanFactory resolves in this file, either through an existing using directive or by adding one, and that no other type named BeanFactory is in scope. A test should show that a mixed list of locked, unlocked and missing-config entries sorts the same as before.